This file's header has a long list of namespace imports, and most of them are no longer used by anything in the file. The clutter hides which dependencies the file really has, raises the chance of name clashes between same-named types, and makes refactors look like they touch more than they do. The file should keep only the imports it actually uses, with no change in behaviour.

The file currently opens with a large set of using directives covering logging, iqSpecification, the provider and base dataaccess service layers, util and its executable and profile sub-namespaces, biscollection and its db, constants, executable, connector and configuration children, tablespec, several rel2queryview sub-namespaces, and a logging layout namespace. As far as I can tell, the code below refers only to types from the base constants namespace, the relational rel2queryview namespace itself, the xml and session services, the ValueException alias, and pritatix.io. The rest looks like leftover from code that moved or was deleted. I plan to keep those, including the ValueException alias exactly as it is, and drop everything else. I am not going to add aliases or rewrite references with full names, because that would be churn beyond the cleanup.

The main risk is that a dropped namespace was quietly supplying something, for example an extension method or a type whose simple name would otherwise resolve elsewhere. Before trusting the result I still need to check the file body for extension calls and for short type names that appear in more than one of these namespaces. If anything has to come back, I will restore only that one directive. Other files will get the same treatment separately. There is no runtime behaviour to test here. The real check is that the project compiles with no new errors or warnings and that the existing tests still pass.